In the VISCA driver, a few local names are hard to read. The log forwarding handler takes parameters called `a` and `c`, and the byte array holding the reply to the address command during camera initialisation is called `newachecked`. Anyone tracing address assignment or logging has to stop and puzzle over these names. They should become descriptive, and behaviour must stay exactly the same.

`ViscaConnect_Log` just passes its two arguments on to `OnLog`, but the names `a` and `c` don't say they are a message and a `LogMessageType`. I'll call them `message` and `type`. In the camera initialisation path, the reply read by `ViscaConnect.read()` after the address command goes into `newachecked`. That name is unclear. The nearby comment explains this reply carries the next free address, so `addressReply` describes it well. Every use of that variable changes with it: the length check against 4, the `HiMask(...[1]) != 48` check, the `ResponseError` call, and the `numCams = ...[2] - 1` calculation.

This is purely a rename. No condition, constant, or exception message changes, so the "too short" and error-response paths stay as they are. The handler's name and signature types stay as well, so whatever subscribes it (probably in the constructor) needs no change. Because these are a private method's parameters and a local variable, nothing outside the file should be affected. The existing checks cover only the reply length and type, not the address byte's value, and they stay unchanged, so no new tests are needed. A quick build, plus any existing init test confirming that a reply byte of 4 still gives three cameras, is enough.